The offline evaluator's note check and the live guitar processor each compute their own "chroma above the mean, scaled to its peak" for a frame. The two copies are written differently, so a change to one can quietly make them disagree about which pitch classes were heard. I want a single shared calculation that both use. Scoring and live detection would then rest on the same definition, and tuning it would only need to happen in one place.

The note check in the evaluator builds a chroma frame by padding `after` to `chromaWindow` and calling `chroma.Extract` with that window as both size and hop. It then works out the mean and the largest positive deviation inline. A pitch class counts when `max > 0f` and `(c[pc,0] - mean) / max > 0.3f`. `GuitarSignalProcessor` has a private `Chromagram()` that does the same thing in a different shape. It clamps each class at zero below the mean, tracks the peak, divides by it when it is positive, and returns a 12-element array for `Decide`. The results match today, but only by coincidence of how they are written.

I'll add a public static helper on `WelEvaluator` that takes the `Chroma`, the frame and the sample rate. It extracts using `frame.Length` as both window and hop and returns the processor-style normalised array. The evaluator's check then becomes `heard[pc] > 0.3f`. Below-mean classes are 0, not negative, and a silent frame with zero max gives all zeros, so the old `max > 0f` guard still holds. The processor calls the helper with its `window` and `feeder.GetRecordingSampleRate()`, and `Chromagram()` goes away. I'm choosing the array form over the evaluator's inline ratio because `Decide` already consumes an array. The processor should pass a buffer whose length is `windowSize`. That is probably true, but I should confirm it, since the helper now derives the size from the array.

A test should feed both callers the same frame and assert the same vector. It should also check that a silent frame yields zeros and a score of 0, and that a chord frame still scores the same under the 0.3 threshold.